Several in-game panels and HUD pieces have no end-to-end test on a hosted game. These are the town sign's message over the sign, the crossbow's ammo and reload bar under the player, the merchant's sapphire restock with right-click buying, the stats panel's crossbow and synergy sections, and the one-time hard-mode tutorial after the second chapter. Each has rules that are easy to break quietly: when it shows, what text or numbers it carries, where it sits, and whether it shows only once. I want each behaviour checked the way a player meets it, with no errors logged.

The existing panel tests drive a hosted game through dev commands, input actions and clicks, then read panel state. The last one checks that reading the town mural sets its save flag. I am adding six cases in the same style. Every one ends by asserting that no errors were logged, because a panel that opens but throws along the way should still fail.

For the sign, I spawn TownSign with PROPSPAWN and set the player half a unit below it. After a few ticks, UI_SignMessage should be open, with the sign's transform as its Target. Its Message should be the Sign_Town_Message string with {PLAYER_NAME} filled in. I also want it drawn more than one unit above the sign, so a regression that pins it to the sign's feet is caught. Moving the player six units away should close it. That covers both edges of the proximity rule without depending on the exact trigger radius.

The crossbow bar needs the reload cycle driven for real. I equip weapon 4 directly and confirm the current weapon is a WeaponSimple_Crossbow. At rest the bar's text should match ammoInCurrentMagazine, and reloadRoot should be hidden. I hold Player/Fire until isReloading, then release and wait. Mid-reload the text should read "0", reloadRoot should be active, and the fill should be inside the 0.01 to 0.99 range, so a bar stuck empty or full fails. The bar should also sit at the player's position offset by -0.46875 on y, within 0.01. After the reload ends, the text should match the magazine again and the root should hide.

The shop restock is the most involved case. A merchant only stands in the town, so I restart with CHAPTER, pick the option whose label starts with "6 ", and wait until the player is on the Town floor of race 6. I grant the replenishment stat, ten sapphires and all unlocks, and top money up to 2000 so buying cannot fail on funds. The first opening teaches the restock through a hold-to-confirm tutorial, which I press and hold for 75 ticks. After that, one restock should leave 8 sapphires and show a next cost of "4". It should lay out one icon per entry in merchant.replenishments. A right click on the first icon, confirmed with YesButton, should mark that entry purchased and show its sold-out mark. It should also lower the player's money and put that entity in the inventory.

For the stats panel, the crossbow category should stay inactive while nothing is held. With the crossbow equipped and CROSSBOWAMMO raised by 2, its values should read 8, 1, 12.5 and 100%. That means a magazine of 6 plus 2, one spare, and one shot every 0.08 seconds, which is 12.5 shots a second. The synergy case puts items 11 and 12 in the bag to form the ember combo. Its category should show 5 with any leading plus trimmed. Throwing one item away should hide the category again.

Last, setting the Chapter2Complete destiny switch outside the dungeon should open the hard-mode tutorial within 400 ticks, with its title and first page text. Holding confirm should close it and save HardModeUnlockTutorial. Another 400 ticks without it reopening pins the "only once" rule.